Gift codes misbehave in two situations. If a send fails because no backend answers, the next send of the code should still go out. A code whose ticket is not among the loaded tickets should still grant its video, show it in the popup, and add no voucher. The menu's preview image should also keep switching to a product's video after the menu has been hidden and shown again. Today these cases can leave the user stuck or with nothing shown.

The gift code flow probably keeps some in-flight state from a send. When the request fails, for example with nothing listening at the backend address, that state likely never clears, so the next click on sendButton is ignored. A second weak spot is the code's ticket. The code seems to look that ticket up in ServiceProxy.AvailableTickets, and when it is missing, the video the code grants is dropped or never shown. The preview switcher looks similar. Deactivating the menu stops its coroutines, so a busy flag may stay set and make SwitchToVideoAsync refuse from then on. Each of these needs a look in the gift code handler and in PreviewImageSwitcher, where the state should reset on failure and on disable rather than being worked around in callers.

The tests should pin the user-visible behaviour. For the failed send, I point EVTELIO_BACKEND_URL at a free local port from BackendServer.FreePort and restore the old value in a finally block, so other tests are unaffected. I then assert that no PopupDialog appears. Next I remove the ticket with Id 1 and send PARK-DAY again. The popup text must contain "Video: Rocket POV" and VoucherSetup must hold no vouchers. This also shows that the earlier failure did not block the send. For the switcher, SwitchToVideoAsync must return true both before and after toggling the GameObject off and on.